When the database singleton's schema version check fails, only the first access throws. Every later access quietly returns the same unchecked instance and no error is raised. A failed check should leave no usable instance, so each access checks again and keeps reporting the mismatch until it is fixed.

Today the Instance getter creates _Instance, calls VersionCheck, and throws an exception that joins the error messages with newlines when the check fails. The exception is thrown after the field has already been assigned, though. The next read sees a non-null _Instance, skips the whole block and hands back a database whose schema failed the check. The doc comment even describes this as intended. The smallest fix is to clear _Instance to null just before throwing. Building into a local variable and assigning it only on success would work just as well, but clearing the field keeps the current shape. The V1 RinexDatabase getter has the same flaw and needs the same treatment, including braces around its unbraced if. I also need to rewrite both doc comments. I'm not adding locking: the comment already says concurrent first access is unguarded.

One consequence is that retrying is now expensive. Every access after a failure creates a fresh database object and runs VersionCheck again, so callers that catch and retry in a loop will redo that work each time. A test should make VersionCheck fail and confirm that a second access throws again rather than returning an instance. It should also confirm that a passing check still caches, so the same object comes back on later reads.